When the stand menu closes on its own, because the player gets locked into something or leaves the locked-in mode, the chair actions that were allowed while trespassing (such as "Get Up") stay allowed afterwards. They should go back to their normal trespassing rules whenever the menu closes.

While the menu is open, AllowWhileTrespassing turns on availableWhileIllegal for the chair preset's actions. It skips actions that are already allowed or are illegal in themselves, and records each one it changes in the unlocked list so that only those get turned back. The comment says they are put back on Close, so Close probably does that. The branch that notices the locked-in state has changed sets Active to false and calls Cleanup without reverting them, which leaves "Get Up" and the others usable while trespassing.

The fix is to call AllowWhileTrespassing(chairPreset, false) in that branch. I guard it with a null check on chairPreset, and I place it before Cleanup, since Cleanup probably resets the menu's state. Because only recorded actions are reverted, this leaves alone any action that was already allowed before the menu opened. I also reword the comments so they speak of the menu closing rather than naming Close. The test closes the menu through SetLockedInInteractionMode(null), runs a frame, and asserts that "Get Up" no longer has availableWhileIllegal.